The generated controller files under the Tendering Controllers.Generated namespace carry a lot of using directives that nothing references. The clutter makes the real dependencies hard to read, adds analyzer noise, and ties the code to assemblies it does not need. Trim each file's usings down to what it actually uses.

This file imports namespaces that look unused: Fenlalio.CommonLibrary.MvcLib.Interfaces, Fenlalio.CommonLibrary.MvcLib.Routing, AlneDex.ContractsManagement.Mvc.Common and AlneDex.Mvc.Marketplace.Tendering.Scope. The sibling generated files in the same namespace have the same problem on a larger scale, with whole groups of BLTemplate, Entities and Services imports. I am taking these four out and keeping the Helpers, Controllers, Expressions, TreeModel, ViewElements and Tendering.Models imports that the code still relies on. The other generated files need the same cleanup. In one of them I also have to add AlneDex.Mvc.Marketplace.Tendering.Models, probably because a type it uses was previously reached through a namespace I am dropping.

I am only removing and adding usings and leaving the code bodies alone, so behavior should not change. The risk is an extension method or attribute that a namespace brought in without any visible mention of it. Because of that, the real check is a clean build of the project with no new errors. It would also be good to confirm that the generator templates produce the same trimmed usings, so the cleanup survives the next regeneration.